The appointment record class is still called by a numbered name, Appointment3, and it derives from an equally numbered Appointment2. Nobody reading the code can tell from those names what the types are or how they differ, and they sit oddly beside TaskRecord. I want the appointment record and its base to have descriptive names in line with TaskRecord. The rename should reach every place that uses them: the reminder code, the calendar-matching code and the Outlook and calendar sync tests. Nothing should change except the names.

Throughout the Outlook sync tests in this file, each scenario builds its fixtures the same way. It creates a DocumentModel and calls new Appointment3(model.Database). It then sets Subject, StartDateTime and EndDateTime to fixed offsets from DateTime.Today, such as "Dentist" two days out from 9 to 10, or "Review" and "Lunch" on days three and four. Some scenarios first create a TaskRecord the same way. The tests only touch the type through its constructor and these properties. Everything they check is about sync behaviour, not about the class name.

The need is readability. Appointment3 extends Appointment2, and the digits say nothing about what each layer does. The task type is already called TaskRecord. I will rename the class to AppointmentRecord and its base to AppointmentBase. The class keeps its four constructors: one from a DataRowView with a record context, one from a DataRow, one from a ProjectDataSet, and a copy constructor.

I considered two cheaper options. A using alias in each file would hide the old name locally but leave it in the type system. A thin subclass named AppointmentRecord would not fit either. CreateRecurrenceExceptionRecord returns the concrete type and CopyContent takes it as a parameter. The Appointments table's FindById and SelectBase probably hand back that exact type too. So a subclass would either be cast everywhere or leave the old name in every signature. A straight rename of the class, its constructors, its return and parameter types and every caller is cleaner.

Other code has to follow in the same step or nothing compiles. ReminderManager iterates Appointments.SelectBase with the old type. EventInstanceMap.Matches takes it as a parameter. The Google calendar tests use it in foreach loops and as the result of CreateRecurrenceExceptionRecord. Inside the class itself there are the static GetPresentationRecord, CopyContent and the duplicate check that loops over an index bucket. The typed table and collection code behind Appointments probably declares the old type as well and needs a look. I also need to check for places the compiler won't catch. Serialized documents, the XML Outlook store or any reflection may record the type by its string name, and a rename there could break loading of existing files. The Caption("Subject") attribute and the IInformationFormProvider implementation stay on the class unchanged.

Since the behaviour must not move, the existing tests are the check. These Outlook scenarios, the reminder test and the Google recurrence test, with its deletion and moved-occurrence counts, should pass with only the type name changed in their source. A clean build matters as much as the test run. If a document saved before the rename can still be opened, that settles the serialization question.